Devices with 4500 MB of memory or more get a lower customer limit (12) than devices just under 4500 MB, which get 18. High-memory devices should get at least the 18 that the next tier down gets, with the per-level cap still applying afterwards.

The customer limit starts with a default value. Memory checks then overwrite it, running from the largest threshold down, and the last check that passes wins. Anything under 4500 MB is set to 18, and the comment says smaller machines step down to 15 and 12. A machine at 4500 MB or above passes none of these checks, so it keeps the default. That default is 12, so the strongest devices get the same limit as the weakest. Exactly 4500 MB also falls into this group, because the first check is a strict less-than.

The least invasive fix is to raise the starting value to 18, so the top tier matches the under-4500 tier. I'm keeping the threshold ladder as it is. The under-4500 assignment becomes redundant but harmless. I'll update the comment so it no longer says the starting value is 12. The later step, where CustomersPerMinute from the level config caps the result, stays untouched. So does the fallback when no config exists for the level.

A test should check that 4500 MB and above yields 18 when there is no level config, and that the level config's CustomersPerMinute still caps that value when it is lower.